In the simulated vCloud cmdlets, several parameters that real PowerCLI accepts by name are missing or not resolved. New-OrgVdc cannot be given a -NetworkPool, and the resulting VDC does not expose its network pool. New-OrgVdcNetwork cannot attach a direct network to an external network, or a routed network to an edge gateway, when those are given by name. Get-CINetworkAdapter's result does not report which vApp network it uses. A -CDMedia name that matches nothing should fail with PowerCLI's usual "Could not find any of the objects specified by name" error. Scripts written against real PowerCLI should run unchanged.

Today the cloud test suite creates an org and a pay-as-you-go VDC with New-OrgVdc, passing only name, allocation model, CPU speed, org and provider VDC, and reads back Name, Org.Name and VMCpuCoreMHz. There is no way to choose a network pool, so a script that does what real PowerCLI requires (picking a pool when the provider VDC has networks) cannot run here. I want New-OrgVdc to take -NetworkPool by name the same way -Org and -ProviderVdc already do, and the returned VDC's NetworkPool property must name that pool. The allocation-pool VDC in the same test stays without a pool, so the parameter has to remain optional.

The network adapter test only checks MACAddress and Primary. Real adapters also carry a VAppNetwork reference, and scripts often walk from a NIC to its vApp network. The fixture's vm1 should report its connection as "vApp1-net", so the adapter object needs to resolve the vApp network it connects to rather than just holding a name string. I still need to check how the fixture links vm1 to that network, but the name is probably already on the connection record.

For New-OrgVdcNetwork, the gap is the -Direct and -Routed forms. A direct network should accept -ExternalNetwork by name and take the external network's gateway as its own, which in the fixture is 192.168.100.1. A routed network should accept -EdgeGateway by name plus explicit -Gateway and -Netmask, and report NetworkType "Routed" with DefaultGateway 10.0.2.1. Both should resolve against the org VDC given as 'Org1-vdc'. I'd rather reuse the existing name-to-object binding that other cmdlets use than write per-parameter lookups, so these names behave like every other by-name argument, including the wildcard and error behaviour.

That same binding matters for -CDMedia on New-CIVM. A name matching no medium must produce the standard PowerCLI message ending in "Could not find any of the objects specified by name: 'NoSuchMedia'." The test accepts either a terminating error or a single non-terminating one, which matches the uncertainty in how PowerCLI surfaces this; I'll use whichever the shared resolver already produces, as long as the VM is not created as a side effect.

Other files must change: the New-OrgVdc, New-OrgVdcNetwork, New-CIVM and Get-CINetworkAdapter cmdlets, the model types that need NetworkPool and VAppNetwork properties, and probably the fixture data if NetworkPool1, ExternalNetwork1 or Org1-edge do not exist yet. Cleanup needs care: the created networks are not removed in that test, so names must not clash with other tests, hence the CloudTests prefix.

The tests should pin down the exact value lists: the VDC test now expects "NetworkPool1" between the CPU speed and the pool-VDC summary line; the adapter test expects "vApp1-net" third; the network test expects "Direct 192.168.100.1" and "Routed 10.0.2.1"; and the media test checks the message suffix. The first three also assert no stray errors, which guards against resolution warnings leaking out.